The pause screen gives players no way to turn the music or the sound effects off. Players want a sound page where they can mute and unmute each one separately. The choice should show as a mute icon and should persist after the game restarts, including for the intro's title music.

Today UIGameHUD's button handler covers pause, resume, quit_confirmed and retry_confirmed, and nothing on the pause screen touches audio. I want the sound page's buttons to send "toggle_music" and "toggle_sfx" to the same switch. The HUD should not hold the audio state itself. It raises ToggleMusicEvent or ToggleSfxEvent, and the music player and zAudioController each own the muting and the local save for their side. After raising the event, the HUD calls Refresh on the UISoundSettings found in the pause screen's children. OnEnable alone would not update the mute icons, because the page stays open while the player taps. Refresh reads the saved music flag and whether the SFX volume is zero. That depends on the event having been handled synchronously, which I should confirm in ZEventSystem.

For edge cases, sounds already playing must go quiet too, so the controller reapplies the volume to its items. Title music started while muted should begin paused. The test taps Music and Sfx, checks that both icons are active and that a newly played sound has volume 0. It then restarts with the intro replayed and checks that the title music exists but is not playing.